When an assortment's Quality has its lowest bit set, GetPermittedGradesDefinitions lists grade "1" twice, because "1" is always added first and the lowest bit adds it again. Odd Quality values should give a list of distinct grades, for example 13 giving "1","3","4".

Right now the method seeds permittedGrades with "1". It then walks the binary string of Quality from the last character, which is the least significant bit, toward the first. It increments index on each step and adds index.ToString() whenever the character is '1'. On the first step index is 1, so an odd Quality adds a second "1". The doc comment describes the grade set as if there were no duplicate. Callers probably compare or count grades, so the extra entry is a defect, not something they rely on.

The narrowest fix is to skip the add when index is 1. That keeps the unconditional "1" and the numbering of higher bits. I could dedupe the list afterwards instead, but that hides the cause. Starting the loop one bit higher would change how index lines up with positions. The same pattern exists in several sibling classes, and their loop variables are checkBit, j, val, grade and f. Each needs the same guard and its comment corrected. Tests should pin down these cases: Quality 0 gives only "1", 1 gives only "1", 6 gives "1","2","3", and 13 gives "1","3","4".